The test suite builds a fresh call center, silences the sound effects, clears on-screen notices and steps a frame across midnight separately in several test classes. The worker tests, building tests, menu tests and day tests each carry their own copy, and the copies have drifted. Some clear dialog buttons and some do not. Some reset the message timer or the shop and some do not. Some silence only a few sounds. A test's outcome can therefore depend on which class ran before it. I want one shared way to start a game at a chosen time, clear the screen and cross midnight, used by every class.

The worker tests set everything up on their own. NewCallcenter replaces four sound effects with a silent buffer, resets the shop and sets the pause, return-to and game-state flags. It creates a MyCallcenters at 09:00 on 27 June 2012 with 20000 cash, initializes it, buys two buildings through a local Buy helper, and then calls a local Clear. That Clear empties the message list, drops the showing and persistent flags, zeroes ShowTimer and calls PCButtons.ClearButtons(""). There is also an internal Midnight that moves the clock to 23:59:59 and runs one frame. BuildingTests, MenuTests and DayTests each keep a near-copy of these, and PlayTests has its own NewGame and NoMessage.

The copies differ in small ways, and those differences are where the risk is. PlayTests.NoMessage zeroes MessageTimer, while the worker Clear does not. The worker Clear removes buttons, while NoMessage does not. PlayTests.NewGame silences only SFX_Message and SFX_Gunshot, never resets the shop, and hard-codes 08:00. The worker setup never clears the birds and never sets Game_Speed. Since all of this is static game state, whichever class ran last decides what the next test starts from. I want a single definition, so I'm widening PlayTests. NewGame takes the start time and silences every sound any class touches, including SFX_Gunshot. It also resets the shop. NoMessage additionally clears PCButtons.ButtonList. Midnight moves into PlayTests and reaches the call center through Game1.MyCallcenter instead of a class field.

In this file, NewCallcenter becomes a call to PlayTests.NewGame at 09:00, followed by the parts that really belong to the worker tests. Those are unlocking Human Resources in the shop, ResetStuff, clearing HRREport_ReturnTo, filling the string numbers, and buying the two buildings. The shop unlock has to come after NewGame because NewGame now resets the shop and would wipe it otherwise. Buying makes noise and probably queues a message, so I call NoMessage after the purchases and only then set PlayState to Playing for the client choice. Dispose and the Midnight calls in the tests point at PlayTests, and the audio using goes away.

For purchases I'd rather not keep the worker-local Buy that asserts inside itself. The shop menu tests probably offer a Buy that reports whether placement was legal. Asserting at the call site keeps the helper usable by a test that expects a refusal. Hire passes ShopMenu.PlacementIsIllegal_Reason as the assertion message so a failed hire still says why. HumanResourcesTests reuses both the worker setup and the worker Buy, so it has to switch to the shared helpers in the same step.

Two edge cases need care. ClearButtons("") and ButtonList.Clear() may not be equivalent, so I need to check that clearing the whole list leaves nothing a following worker test relies on. PlayState also has to be Playing when Midnight runs, because otherwise a leftover schedule or report screen would stop the day from turning over. The shared Midnight sets it itself. MenuTests used to run Input.Frame() first to boot the game, and with NewGame in its place I should confirm the first menu test still finds the startup state it expects.

No new behaviour needs to be pinned down. The existing tests carry the weight. The schedule and salary change must still land after one midnight, vacation must still run out over three midnights, and the fired HR worker must not be counted at the recount. Each class should pass alone and in any order with the others. That is the property the duplication was putting at risk.